The shared test helpers are named CoreTestSupport, but the installer tests and other non-core tests rely on them as well. The name misleads readers and future test authors. The helpers should carry a neutral name that fits every test that calls them.

Today the encoding test, like the player, partner, listener and installer-mode tests, gets its temp directory, compiled probe program and cleanup from CoreTestSupport. The installer test also uses its MonoProgram. The "Core" prefix implies the helpers belong to the core tests only, which is no longer true. While I'm in these files I also want to drop leftover "job N" and "see the report" references from doc comments. They point at nothing a reader of the repository can follow.

I'll rename the class to TestSupport and update every call site, not add an alias. A second name for the same helpers would keep the confusion alive. In this file only NewTempDirectory, CompileProgram and DeleteDirectory change, and the test logic stays the same. Any call site I miss fails to compile, so the build confirms the rename is complete. The existing tests cover behaviour, and no new test is needed.